The JM2xx setup panel's designer code still creates its labels and generic controls as Solnolia.Motion.Setup.Controls.MC.ZenriLixLabel and Solnolia.Motion.Setup.Controls.MC.ZenriLixGenericControl. The control types have been consolidated elsewhere: the label is now Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel and the generic control is Solnolia.Motion.Setup.Controls.ZenriLixGenericControl. Until this panel points at those types, the project will probably fail to build and the WinForms designer won't open it. The panel should look and behave exactly as it does today, using the same control names, layout and order, only backed by the consolidated types.

Right now this designer file's InitializeComponent creates two labels, zenriLixLabel1 and zenriLixLabel2, plus fifteen generic controls. The generic controls are numbered 1 through 15 but created in a non-sequential order, with 4 coming after label2. All of them are fully qualified under the Solnolia.Motion.Setup.Controls.MC namespace, and the private field declarations at the bottom of the partial class use those same MC-qualified types. The rest of the method sets up location, size and other properties, and it names no types, so it shouldn't need changing.

This is a cleanup of where these controls live. The other designer files being updated in the same sweep make the target clear. Labels are moving to Solnolia.Motion.Setup.View.WinForms.ItemControls.ZenriLixLabel, and generic controls are settling on Solnolia.Motion.Setup.Controls.ZenriLixGenericControl. One JM1xxx panel already used Controls.ZenriLixGenericControl and only needed its labels switched. That tells me the generic control's home in Controls is the intended one, and the MC sub-namespace copies are probably being retired. If this file keeps referencing the MC types, it will likely stop compiling once they go.

I'll keep the full qualification rather than add a using directive and shorten the names. Designer-generated code is conventionally fully qualified, and Visual Studio will regenerate it that way anyway. Some sibling files do gain a using for the ItemControls namespace. That's harmless there, but this file's hunks don't need one because every reference is spelled out. I also want the change to stay mechanical: swap the namespace on each constructor call and each field type, and leave the field names, the creation order and the property assignments alone. Reordering or renaming would make the designer churn and hide any real differences.

There's a catch with this file's own namespace, Solnolia.Motion.Setup.Controls.MC.JM2xx. If I tried unqualified names, lookup would search the enclosing namespaces from the inside out. It would find Controls.MC first if a type by that name still exists there, and only then Controls. Fully qualifying both sides removes that ambiguity. The label is the riskier one, because the ItemControls namespace isn't an ancestor of this file's namespace, so it has to be spelled out or imported. Beyond that, I should check whether the code-behind partial, or any other code, refers to these fields using MC-specific members. It should also be checked whether the consolidated ZenriLixGenericControl and ZenriLixLabel expose the same properties that the rest of InitializeComponent sets. If a property was renamed or dropped, the build will flag it.

The same pattern runs through every other JM1xxx and JM2xx setup panel. XAxisSetupDebugInfo moves from JetCommon types, and AxisSetupStatusMcx moves from View.WinForms types, so I should sweep the remaining designer files for any MC-, JetCommon- or older View.WinForms-qualified references. The .resx files and any serialized type names should be checked too, though these controls probably carry no serialized type data.

For verification, the main thing is that the solution builds with no remaining references to the MC-namespace label or generic control. That's easy to confirm with a search. Beyond that, a simple UI smoke test that constructs this panel, checks that it has seventeen child controls of the expected consolidated types, and checks that their positions match the previous layout would pin down that nothing but the type binding changed. Opening the panel in the designer once is also worth doing, to make sure it loads.